The qbCommon partial module declares qbErrNotInVer separately in many of its files, which VB treats as duplicate declarations of one member. One copy also uses a different hex value. I want one consistent definition so the project builds and every error handler checks the same number.

Each qbCommon file, including the one holding EstimateAddSub, declares its own Public Const qbErrNotInVer. In a partial module those copies all land in one type, so they clash. Most use -2147220725, which one comment gives as 8004030B. The company-record file uses &H80040429, which is a different number. So the handlers there do not match the same error as everywhere else.

I will strip the per-file copies, including this one, and keep exactly one declaration holding -2147220725. Editing each copy in place would not work, because any two left would still collide. The same does not apply to qbErrCommErr and to the account arrays such as AccntFNAR that get dropped alongside, since each is declared only once here. I still need to confirm each survives exactly once elsewhere. A test should pin down that the project compiles and that every handler still skips on -2147220725.